The DataTypes and CommunicationProtocol enums carry duplicate alias names for the same values (DATATYPE_U_SHORT, UInt16, DATATYPE_U_WORD, UInt32, F32, Ip4, TIMESTAMP, Modbus, Ad232). Code spells one type several ways, which is confusing and makes the value tables harder to trust. Drivers, XML nodes and tests should use one canonical name per type.

This driver reads the firmware version, serial number, on-time and loop-time registers with DataTypes.DATATYPE_U_SHORT and DATATYPE_U_WORD. These are only aliases that share their values with u16 and u32. Because each alias equals its canonical member, behaviour is the same whichever name is used. The cost is readability, and the enum's header comment has to explain the doubling so DataUtils' tables find both. I want to drop the aliases from the enum and use the canonical lowercase names everywhere. I would rather remove them than mark them obsolete and keep them, so that the two spellings cannot creep back in.

Once the aliases are gone, every use has to move over or the build breaks. That covers this driver, the network driver (including the u16 writes in ResetDevice and SetFactorySettings), the EEPROM-based driver, the timestamp and IP4 XML nodes, the single defaults for dataType, and the ModbusUtils tests. Comments that name U_SHORT or F32 should follow. The Modbus and Ad232 protocol aliases probably have callers too, and I still need to check those. No behaviour changes, so the existing tests, such as the register counts for ip4 and timestamp, should simply pass under the new names.